In the export item form, the square-screen layout sizes the form to 234 pixels wide, so it does not fill a 240-pixel-wide screen. Showing the new list name panel also forces its position and overrides the orientation layout. The form should fill the screen width, and the name panel should stay where the current layout puts it.

Right now the layout function in frmExportItem that sizes TreeView1 to 225×139 sets ClientSize to 234×189. Judging by the other layouts, that is probably the square screen. Other forms being reworked alongside it, such as frmNotes, frmCategory, frmPassword and frmWizardTemplate, are moving their equivalent 234-wide sizes to 240. So I widen this one to 240×189 and leave the height alone. The other thing is the panel switch. After hiding the first panel, it makes pnlNewListName visible and then hard-codes .Top = 128. The comment there admits this overrides the orientation layouts, so in some orientations the panel lands in the wrong place.

I am dropping that assignment and keeping only the Visible and BringToFront calls. That way each orientation's layout decides where the panel sits. I could instead compute a Top value for each orientation at switch time, but that would repeat what the layout functions already do. Before relying on this, I still need to confirm that every layout function sets the position of pnlNewListName. A test should check that, in each orientation, pnlNewListName keeps its laid-out Top after the switch, and that the square layout gives a ClientSize of 240×189.